Two printing problems need fixing. If the smallest requested row index equals the sheet's row count, nothing warns the user, even though that row does not exist. Such input should show the invalid-rows message. Also, a named (non-default) printer should be applied to the print document only after the name has been checked and the default-printer fallback has been decided.

In both row-validation branches the code sorts Rows and shows InvalidInputRows only when Rows[0] > sheet.RowCount. The indices are probably zero-based, so a value equal to RowCount is already out of range but still gets through. Changing the test to >= in both places closes that off-by-one. It is worth checking that no other code path clamps or offsets these indices differently.

For the printer, the branch that runs when PrinterName is not empty currently writes the name into both itiDoc.TabDocument.m_strPrinterName and printDocument.PrinterSettings.PrinterName straight away. A later block, after the bFind search, can then replace the printDocument name with a fresh PrinterSettings default. So the document's printer is set twice, and the first value is one that has not been checked yet. I keep the m_strPrinterName assignment where it is. I move the printDocument assignment into an else-if after that fallback block, guarded by !DefaultPrinter and a non-empty PrinterName. That way the named printer is applied only when the fallback did not run. Tests should cover three things: a row index equal to RowCount triggers the message; a valid named printer ends up in PrinterSettings; and an unknown name still falls back to the default printer.